The client project's files carry using directives that nothing in them needs. One file imports the AgencyViews, IncidentForm and Organisation DTO namespaces without using them. This clutter hides each file's real dependencies and sets off unused-using warnings. Remove the dead imports and leave behaviour unchanged.

This file imports a run of Raldalio.Application.DTOs namespaces. As far as I can tell, AgencyViews, IncidentForm and Organisation are no longer referenced anywhere in its body. The rest of the block stays: AppointmentCentre, Forms, Inductions, Leave, Mail, Medications, Offline, Payroll, Plan and ResidentialHouses. The same dead-import problem shows up across the client project, in Offline items, Appointments, Residential and the partial RaldalioApiClient. So I'm doing one cleanup pass instead of fixing files piecemeal.

The risk is removing a namespace that is still needed, either for an extension method or for a type used only in a partial class or attribute. Removing an unused using leaves the compiled output the same, so a clean build is the real check. I'll also look for any global usings or conditional-compilation paths that might hide a reference. A new test would add little. The existing test suite and a warning-free build are what should confirm nothing broke.